The Windows 11 readiness check should decide processor support from the CPU name alone, so a verdict shows up even where no vendor support list is at hand. Intel Core chips need 8th generation or newer. Ryzen chips need the 2000 series or newer. Core Ultra and the new "Core 5/7" chips count as supported. Chips the rule cannot place, such as Celeron, should come out as unknown rather than a wrong yes or no. Each verdict needs a short readable reason, for example "1st generation Intel Core - Windows 11 needs 8th or newer".

I want the processor rule behind `HardwareReader.CpuWin11` pinned down by a test. It returns a tuple with a nullable verdict and a message, where null means "can't tell". The hard part is that the generation sits in the name in several forms. Some strings lead with "11th Gen Intel(R) Core(TM) i7-1165G7". Others carry it only in the model number. A five-digit number like 14900KF means 14th generation. A four-digit one like 8700K or 7700HQ takes its first digit. A three-digit one like i3-530 is 1st generation. If the rule only reads the first digit, i9-14900KF would come out as 1st gen. If it only reads the "Nth Gen" prefix, most desktop names would get no answer. The test needs cases for all three number lengths plus the prefix form.

Newer Intel naming drops the "iN-" form, as in "Core(TM) Ultra 7 155H" and "Core(TM) 5 120U". These should be accepted outright and not parsed. Otherwise 155 would read as 1st gen. On AMD, the series is the first digit of the four-digit model times 1000. So 2600 gives "AMD Ryzen 2000 series is supported" and 1700X is rejected. Threadripper PRO 3995WX has extra words before the number, so the rule has to find the model number rather than rely on its position.

Anything outside these families, such as a Celeron N4020, must give null, not false. The UI can then show it as undetermined. I'm asserting exact messages for some cases, because those strings are what the user reads. For the others I only check the verdict. Separately, the list's first cell should draw its text only within its own column width.